The staff member's take-on and leaving dates for the timesheet are read through a generic field lookup fed a hand-built "Where ID = …" clause. They should be read by the staff record's ID, the same way other lookups in the timesheet code are moving, so they stay consistent with those lookups.

Right now the method gets the staff member's daily accountable units. It then fills dtTakeOnDate and dtLeavingDate by calling RelateFunctions.GetDateTimeFieldValue with the "Staff" table, the field name, and a clause built by joining "Where ID = " to intStaffID. Elsewhere the same pattern is being replaced. The WIP StaffID lookup, for example, moves from GetIntFieldValue with a string clause to GetDouble taking the table, field and ID. I want these two reads to follow that ID-keyed form rather than keep pasting together a clause. That also keeps every caller going through a single lookup shape.

I'm switching both calls to RelateFunctions.GetDate("Staff", field, intStaffID). The one thing to check is that GetDate behaves like the old call when a staff member has no leaving date or no take-on date. Whatever later code reads these two variables depends on the empty value being the same as before, so I still need to look at that. A test should open a timesheet for staff both with and without these dates set, and confirm the dates come back unchanged.